The class that holds a fingerprint-matching result is called ProductMatch2. The name is vague and hints at a second version of some other type. It should have a name that says what it represents, so code that reads, deduplicates or resolves these results is easier to follow.

ProductMatch2 is a data contract that implements FingerprintMatching.IFingerprintMatch. It carries fingerprints, version matches with a confidence, and vulnerabilities. The name says neither that it comes from fingerprint matching nor why there is a "2". It runs through the catalog exporter: FetchFingerprintMatchesAsync returns a list of it from ApiClient.SendAsync, the dedup loop builds uniqueMatches from it, and ResolveSoftware and CollectUnspscEntries take it as a parameter. I'm renaming the type to FingerprintMatch, which mirrors the interface it implements.

This is a pure rename, so no behaviour should change. CollectUnspscEntries still picks the best match by Confidence. I need to update every reference, including the async state machine fields, its Builder type and the awaiter types. Other references probably exist in files I haven't touched yet, and the compiler will flag those. The DataMember names stay as they are, so the serialized shape doesn't move. A quick deserialization test of the API response into the renamed type would confirm that.